Applying copied data settings (lap hold time, ignore first/last lap, show-distance threshold) to other loggers leaves their lap calculators out of step with the new values. The laps also get worked out more than once. After applying, each target's laps and calculators should match every copied setting.

For each selected logger, the loop copies either the data settings or the course fields from its source. It then calls `target.InitializeLapOffsets()` explicitly. In the data-settings branch, `StartFinishDistanceThreshold` is copied first. As I understand it, its setter already recomputes the laps and refreshes the calculators. It does this while `IgnoreFirstLap`, `IgnoreLastLap` and `LapTimeHoldSecs` still hold the old values. The explicit call afterwards fixes the lap offsets, but probably not the calculators, and it means the laps are computed again. The course branch has the same overlap, because its setters also recompute the laps.

My fix is to move the threshold assignment to the end of the data-settings branch, so its setter runs once every other value is in place. I also drop the explicit `InitializeLapOffsets` call and let the setters do the work. I prefer this to adding more explicit refresh calls, which would duplicate work the setters already do.

One risk needs checking: if the setter returns early when the value has not changed, then copying an identical threshold would skip the recompute. I also need to confirm that the course setters really recompute the laps. A test should apply data settings that change only `IgnoreFirstLap` or `LapTimeHoldSecs`, with the threshold equal to the target's, and assert that the laps and calculator results reflect the change. A second test should check that copying the course still rebuilds the laps.